The text export of a sheet no longer compiles. The code reads each sheet's `Data` buffer through the `Sheets` collection, and that collection's element type no longer exposes `Data`. The export should build again and keep writing the same tab-separated rows and row counts.

Right now the writer indexes `Sheets` by `(int)sheetType`. It reads `Data[i, k]`, casts each cell to string and writes it followed by a tab. It then adds `Data.GetLength(0)` to `textSheet.RowsWritten`, which counts the whole buffer height whether or not every row was filled. After that it zeroes `RowsNotWritten`. The element type of `Sheets` has probably become something broader than `Sheet`, so `Data` can no longer be reached and both uses fail to compile. Other files in the project need similar small compile fixes, which suggests a wider refactor.

I could change the declared type of `Sheets` back, but the broader type was probably chosen on purpose. So I cast each element to `Sheet` where it is used. If a slot ever holds something other than a `Sheet`, the explicit cast throws. I expect these slots always hold sheets, but that is worth checking.

Hoisting the cast into a local before the loop would avoid repeating it for every cell. I keep the edit minimal instead, since behaviour is unchanged.

A test should export a sheet and check two things:
- the tab-separated output matches the buffer contents;
- `RowsWritten` grows by the buffer height and `RowsNotWritten` ends at zero.